The routine in H2_Insatu_ViewModelHyoji that prepares the replacement constants for printing the cost design sheet (経費設計書) no longer builds or runs cleanly. Its loops over the category replacement info (dic経費置換情報), the set values (dic置換情報_設定値) and the level info (dicレベル情報) use a short loop name that probably clashes with another `data` now in scope. Each loop should work only on its own entries. The behaviour must stay as it is: stale keys are cleared, then the current values are set, so printed sheets keep the right replacements.

The method walks several dictionaries with `For Each data In ...`. The first loop removes every key that any category defines in dic経費置換情報, so values from an earlier category do not carry over. The second writes each entry of dic置換情報_設定値 into dic定数 through dicData.ValueSet. The third removes every key defined in dicレベル情報. The last writes the chosen level info, for example the "帳票テンプレート" entry. In VB, a For Each with a bare name does not declare a new local when that name already resolves to something in scope. It binds to the existing symbol instead. Probably a `data` member or name is now visible to this partial class. That would make these loops fail to compile, or write to the wrong target, and the element types differ from loop to loop.

I rename the loop variable to `data1` in all four loops. That is the smallest fix and keeps the late-bound `.key`, `.Key` and `.Value` access unchanged. I could rename or remove the conflicting symbol instead, but I have not tracked down where it comes from, and other code may depend on it. The `item` loops keep their name, and so do the order of the steps, the ContainsKey guard before each remove, and the ValueSet calls.

I still need to check the other parts of this partial class for any remaining bare `data` loops. A test should print two categories in a row and check three things: no key from the first category remains, the set values are present, and the level-info keys removed in the third step come back only from the chosen level info.